The background online check logs the user out after repeated network or unexpected errors. Those errors are counted for the whole session, so occasional glitches spread over hours eventually force a logout even when checks in between succeed. Only a run of consecutive failures should count.

In CheckOnlineFunc, dangeCount is set to zero twice, at its declaration and again at the start of the try, before the loop begins. Each pass calls LoginService.Check with the stored _LoginStatus values and branches on the returned Enum_ExcuteCode. The counter probably goes up on network or unexpected results and triggers a logout past some limit. Nothing ever lowers it again, so isolated failures pile up across a long session. That contradicts the intent, which is to judge the client offline only after several failures in a row. I also update the declaration comment to say "consecutive".

The smallest fix is to set dangeCount back to zero whenever the check returns Enum_ExcuteCode.Success, before the existing branches. Success is the one result that clearly shows the connection is healthy. Other definite results, such as Fail_Account_ValideAccountOrPwdFailure, already log out directly, so they don't need to reset the counter. I still need to confirm where the increment and the limit live, and that no other result also ought to reset it.

A test should mix failures and successes below the limit in a row and check that the user is never logged out. It should also check that the same number of failures back to back still leads to a logout.